When the selected nodes are wrapped into a region, an output hub that also feeds nodes inside the selection gets all its links rewired through the new region output. Only links that actually leave the selection should be rerouted; links that stay inside the region should remain untouched.

Today the command collects the outgoing links of the selected patch casts, reduces them to their distinct source hubs, and for each hub creates a region output pin. It then iterates over every link in pc.Links and rewires each one through the new pin. That loop has no filter, so a hub whose value goes both outside and to another selected node also rewires the internal link. That link is not an outgoing link at all and should not pass through the region boundary.

I keep the result of CommandHelper.GetOutgoingLinks in a list so it is enumerated only once. The loop over pc.Links then only handles links contained in that list. Deriving the hubs from the same list keeps both steps consistent. Contains on a list is linear, but selections are small, so a set is probably not worth it. A test should cover a hub with one link inside the selection and one leaving it: after the command, only the external link goes through the region output, and the internal one is unchanged.